The scene builders set skillCastLayer on area-skill units with a hand-written switch over six concrete types (Felfire, Blizzard, Hurricane, Peace, XiaoNuan, ZiYan). The switch is copied into the multiplayer unit builder, and it only takes a BaseCharacter. I want one shared way to set the cast layer that covers both single-player and multiplayer units, so adding an area-skill unit no longer means editing duplicate type lists.

Today SetSkillCastLayer takes a BaseCharacter and pattern-matches on six concrete types, assigning skillCastLayer on each. The multiplayer builder has its own copy of the same switch, computing a mask from 1 << CharacterLayer. The two lists can drift apart. The helper's BaseCharacter parameter also probably doesn't fit the multiplayer unit type, which is likely why the switch was copied instead of called. A common base class or interface exposing skillCastLayer would be cleaner, but the field lives on each concrete type as an inspector field, and reshaping those classes is a larger change.

So I'll widen the parameter to Component and look up a public instance field named "skillCastLayer" by reflection, setting it when it exists. Units without the field are left untouched, as the switch's fall-through did. One edge case: the name is stringly typed, so a rename or a change from field to property silently stops the assignment. The multiplayer builder then just calls the helper. A test should build each of the six units in both modes and check that skillCastLayer equals the character-layer mask. It should also check that a unit without the field is unaffected.